The test harness, like the badge and recipe-tick code next to it, writes out namespaces in full everywhere: System.Collections.Generic.List, Dictionary, KeyValuePair and IEnumerable, and System.IO.Path. This happens even where the namespace is already imported, or could simply be imported. The field-accessor declarations and the ITEM_PREFABS casts are especially long and hard to scan. I want these qualifications shortened to plain type names so the code is easier to read. Behaviour must stay exactly the same: the same reflection targets, the same file paths and the same test checks.

The test harness already imports System, System.Collections, System.IO, System.Linq, HarmonyLib and UnityEngine. Even so, it spells out System.IO.Path.Combine in four places: the screenshot path in Capture, the output directory under Paths.BepInExRootPath, the tracked-recipes save file under Paths.ConfigPath, and the icon file. It also names every generic collection by its full namespace. That covers the FieldRefAccess declarations for m_complexeRecipes and m_recipeDisplays, the out parameters of Blocks, the byRow map, the Names helper, and three casts of the ITEM_PREFABS field to a Dictionary of string to Item. These qualifications add no meaning. They only make the lines long, and the s_recipes declaration is the worst case because of its nested List of KeyValuePair.

For the generic collections, I add using System.Collections.Generic and drop the prefixes. The non-generic System.Collections import has to stay, because the coroutines return IEnumerator. Both namespaces can sit side by side without clashing, since IEnumerable and IEnumerable<T> are different types. For Path, the System.IO import is already in place, so the only question is whether removing the prefix makes the name ambiguous. The harness uses UnityEngine, and I don't believe UnityEngine exposes a top-level type called Path. Still, I want the build to confirm that the short name resolves to System.IO.Path. The same applies to the unqualified Object: the icon code already writes UnityEngine.Object.Destroy explicitly, and I leave that alone, because System and UnityEngine both define Object.

I considered using aliases, for example a using directive that names the recipe-list type, to shorten the s_recipes declaration further. That would hide the real field type behind a name that appears only in this file, and plain imports already make the declarations readable. I also thought about stopping at the harness. But the badge patch and the recipe-tick patch carry the same pattern, with System.Collections.Generic.List and System.Exception in their catch blocks, System.Action for the RefreshAutoRecipe delegate, and System.Reflection.Emit.OpCodes.Ldftn in the transpiler. I clean all three files the same way, adding using System, System.Collections.Generic or System.Reflection.Emit as each one needs. In files that also import UnityEngine, adding using System risks the same Object ambiguity. I should check that neither the badge file nor the tick file uses a bare Object or Random. If either does, that file fails to compile, which is easy to catch.

Nothing else should change. The string field names passed to AccessTools, such as m_complexeRecipes, m_recipeDisplays, m_lastRecipeIndex, m_recipes and ITEM_PREFABS, stay as they are. So do the generic type arguments, which must still match the real field types exactly, or FieldRefAccess fails when the class is first touched. The only change is how the names are spelled, not which types they refer to. The Ldftn comparison in the transpiler must still compare against the same opcode.

The risk here is mostly at compile time. A type that resolves to something different is the only way behaviour could change silently. The likely candidates are Path and, in the patch files, anything that exists in both System and UnityEngine, which is why I want to check each short name after the edit.

For testing, a clean build is the first gate. After that, I run the in-game harness as before. The crafting menu split in Blocks should still report the same craftable and missing blocks. The save file under the IngredientTracker config folder should still hold two lines after two recipes are ticked. Screenshots and icons should still land in the IngredientTrackerTest folder. The transpiler should still report that it replaced the sort comparison, so the tracked recipes keep sorting first.